The door-opening direction enum carries redundant values (Default, DefaultButAfterManualDoorDirectionReversal, RightLeft, RightRight) alongside the real inside/outside directions. Remove them so every door and window uses one clear set of directions. JPEG and PDF exports must keep drawing swings and window sides correctly.

The JPEG drawer decides isOpeningNotReversed by checking whether doorDirection is Default or DefaultButAfterManualDoorDirectionReversal. Every other value draws the swing mirrored. With those two members leaving DoorOpeningDirectionType, this check no longer compiles, and its meaning has to be restated in terms of the remaining values. The default corresponds to InsideRight, and a manual reversal corresponds to OutsideRight. So I test for those two and keep the comment explaining that everything else mirrors. Similarly, in the PDF WindowSign, RightLeft and RightRight become OutsideLeft and OutsideRight.

The risk is stored data. Files or saved models that still hold the old values, or numeric ordinals that shift because members disappear, need a migration or mapping elsewhere. That still needs a look. A test should pin down that InsideRight and OutsideRight draw unmirrored while InsideLeft, OutsideLeft, Clockwise and CounterClockwise draw mirrored.